The inn screen script (InnGUI) is hard to read and maintain. Simple member access is wrapped in redundant casts to Component, MonoBehaviour and Behaviour. Float literals are written as casts such as (float)1. String building goes through the Boo runtime's addition helper instead of ordinary C# concatenation. I want it rewritten as plain, idiomatic C# with exactly the same behaviour: same audio setup, same price text with the "g" suffix, same control and controller state changes, same exit flow. It should match the cleanup being applied to the other GUI and gameplay scripts, and rely less on the Boo runtime.

Right now InnGUI reaches its own gameObject through a double cast, this to MonoBehaviour, then to Component, then .gameObject. It reaches playerStats.gameObject and controlGUI.transform.parent.gameObject through a Component cast. It enables the Loading sprite through an extra Behaviour cast on top of the exSprite cast. None of these casts does anything. InnGUI derives from MonoBehaviour, and CharacterStats and Transform are already Components, so each upcast only widens to a type the member already lives on. The Behaviour cast after exSprite is the same, since enabled is inherited from Behaviour. I can drop them all and let the compiler resolve the members directly.

The price line is the one spot where the meaning could shift. It currently calls Boo.Lang.Runtime.RuntimeServices.op_Addition with the adjusted price and "g". In C#, concatenating a number with a string calls ToString on the number. The Boo helper probably produces the same text for a numeric operand, but I want to confirm what GetAdjustedPrice returns. If it is a float, formatting could differ from what the Boo helper gives for fractional values, so that is worth a quick check. GoldCounter is getting the same `+ "g"` treatment, which fits. The (float)1 literal passed to AddAudio becomes 1f, which is the same value.

I am deliberately not swapping the typeof-based GetComponent calls for generic ones, and not replacing SetActiveRecursively, LoadLevel or the legacy accessors. That would be an API modernization with its own risks, and it goes beyond a readability pass. The other scripts being tidied, such as InvGUI, HeartMeter and Projectile_Smalleye, follow the same limited scope, so keeping InnGUI to that scope stays consistent. The explicit casts on GetComponent results stay because they are needed.

There is no automated test around this GUI, so the check is behavioural. Entering the inn should disable the player's CharacterInputs, set the price label to the inn number times the multiplier, adjusted, followed by "g", turn the control pad off and put OuyaControllerSetup into Menu state. Exiting by button or Escape should re-enable inputs, show the Loading sprite and load playerStats.lastScene. The heal sound should still play once, not looping, at full volume. If everything compiles and the label text matches what it was before, the cleanup is sound.